Banks whose SMS goes out through MoMo cannot send notifications today. The MoMo communicator only handles payment calls and assumes it is always given MoMo payment configurations, so a notification request has nowhere to go. We need it to also send notification SMS to MoMo's SMS API, both operational ones (like OTPs) and transaction ones, so that SMS for these banks reach the customer the same way the shared notification host delivers them for other banks.

Right now MoMoPayCommunicator.SendMessage casts additionalConfigurations straight to MOMOPayConfigurations and passes them to Route, which picks method, path and body from the configurations' TransactionType. If I hand it notification configurations, the cast throws. MoMo exposes SMS as two endpoints: version 1 for operational notifications and version 2 for transaction notifications. So I detect notification configurations with an `as` cast and, when present, skip Route. Instead I POST to "notification/v1_0/sms" when NotificationType is OperationalNotification and to "notification/v2_0/sms" otherwise, with the message itself as the body. I chose this over adding a notification TransactionType to Route, because the notification configurations are a different type and do not carry one.

For the payment path, configurations becomes an `as` cast that falls back to an empty MOMOPayConfigurations. That lets the rest of the method, including the MerchantToken header and the credential fallback, run unchanged for notifications. An empty MerchantToken means no Bearer header, so the call probably falls back to the host's API user and password. I still need to check that this fallback works and that the reply parsing suits SMS responses. The class summary should describe notifications. A test should check that each notification type reaches its endpoint and that payment routing still behaves as before.